In the server settings dialog opened from login, if a port field (data, license or update) is left empty or holds something that is not a number and the user presses OK, the app throws after the INI file has already been updated. The stored settings and the addresses in use then disagree. An invalid port confirmed with OK should change nothing, the same as Cancel.

Right now, when the dialog returns OK, the handler first writes the dialog's values into the INI (inside the `ini != null` block). After that it assigns the IP and port of authAccessInfo, designAccessInfo, licenseAccessInfo and patchAccessInfo, using Convert.ToInt32 on each port's text. A non-numeric or empty port makes Convert.ToInt32 throw, but only after the INI write. The file keeps the bad value, and some of the in-memory access infos may already hold the new IP or port. The fix is to parse all three ports with int.TryParse before touching anything, and to return early if any of them fails. The parsed ints then feed the Port assignments directly. Catching the exception afterwards would not help, because it still leaves the INI written. Validating up front is what makes the result match Cancel.

Empty text fails TryParse too, so it is covered by the same early return. Range checks on the port number are a separate matter. The second login form has the same sequence with authAccess, mwAccess, licenceAccess and updateAccess, so it gets the same guard. A test should set the update port to "abc", press OK, and assert that the PatchFile Port in the INI and the "PS" access info's port are unchanged.